Many source files in the dashboard and module view models carry using directives that nothing references any more. These stale imports clutter the headers and hide real dependencies between namespaces. This file should import only what it actually uses, and its behaviour must stay the same.

This file's header imports the ViewModel.MobilisationOverview namespace, Common.Utility and ResourceLibrary alongside the namespaces it really relies on: Data, Crew models, ViewModelBase, the Tabs pattern, MvvmLight and threading. As far as I can tell, no type from those three namespaces is referenced in the body, so they are probably leftovers from earlier refactors. I am dropping just those three and leaving the rest of the header alone. I am not reordering or grouping the imports, because that would bloat the change and make it harder to review across the many files being tidied at the same time.

The main risk is that a removed namespace supplied an extension method or an attribute that the compiler resolves without any visible type name. So I will rebuild the project to confirm nothing breaks. Other files in this sweep need the opposite fix: some gain explicit imports, such as Common.Module.ViewModel.Data, where a type was previously found through another route.

No behavioural test applies here. A clean build, and ideally a build with no unused-using warnings, is what confirms the change.